The directory-selection code does not build because its calls to the caption-first message-box helper under `UI` do not resolve. The prompts for "directory already chosen" and "have you already selected files?" need to work again. OK should reopen the folder dialog and Cancel should return an empty name.

Both prompts call `UI.MessageBox(ERROR.ERR, text, …)`. The caption comes first, which is the reverse of `System.Windows.MessageBox.Show(text, caption, …)`. `CalreRen.UI` is a namespace, and a namespace cannot hold a method, so the call has nowhere to bind. I will add a small static class under `CalreRen.UI` whose method takes the caption first and forwards to `Show` with text and caption swapped into the right order. I will then point these calls at it. This keeps the caption-first form that this code already uses instead of hand-swapping arguments at each call site. Other files probably call `UI.MessageBox` in the same way and still need a look.

Fixing the build also means using `Autodesk.Revit.DB.Rectangle` for the view rectangle in another file and adding the `RootSelection2` folder-list form. A test should check that the caption appears as the title and the text as the body. It should also check that OK continues the loop and Cancel yields the empty name.